A NetworkCamera set up for another (non-device) user while a login client is present still runs its per-frame camera logic, even though its helpers were never built. That user's camera should stay still and log no errors from NetworkCamera.Update.

Right now, Set_Default_Values only builds the view collider, camera pivot and locked-orbit camera when there is no LoginClient._Script or when globalPlayer.isDeviceUser is true. Yet it sets isInitialized = true outside that branch, so every camera counts as initialized. Update and LateUpdate then run for other users' cameras and probably reach into helpers that are still null, which throws. The fix is to set isInitialized only inside the branch where the helpers are built. That way the existing guard in Update and LateUpdate keeps a non-device user's camera idle. I prefer this to adding null checks throughout Update, because the flag already exists to gate exactly this. The parent detach and the free-orbit state still run for every camera, which is harmless.

In the game world test, after the other user's player is set up and moved, I instantiate the NetworkCamera template and call Set_Default_Values with that player's GlobalUser. Then I run a few frames and assert that nothing logged from NetworkCamera.Update.